Several identifiers in the SerialDocument, Document and ELO code carry obvious typos: the level accessor is spelled GeLevelPart, a local in AddSerialDocument is resultBollean, and parameters read shortdecription and newKeyord. They make the code harder to read and search, and callers have to reproduce the misspelling. The names should be spelled correctly everywhere, with behaviour left untouched.

The public accessor on the level class, which returns null for an out-of-range index and otherwise the part at that position, is named GeLevelPart. Every loop that walks a level's parts in order to fill variable parts calls it by that name: the KurzBez loop and the per-level short-description loop in this file, the matching loops in the other SerialDocument and Document code, and the tests. Renaming it to GetLevelPart is a breaking change to a public member, so every call site has to move together. A forwarding alias with the old name would avoid that, but it would keep the typo alive, and callers probably all sit within the project anyway. Still, I need to search the whole solution, including the tests, for any remaining GeLevelPart before building.

The other renames are local. resultBollean in AddSerialDocument is private and only holds the success flag that is returned. shortdecription is an out parameter of the DoArchive overloads, and newKeyord is a parameter of ChangeDocumentKeyword. Renaming a C# parameter does not change positional calls, but any caller that uses named arguments would break, so I should check for those. No logic changes, so the existing tests only need the new accessor name, and a clean build plus passing tests is enough to confirm the work.